The app is gaining several server-backed features: profile info and nickname updates, broadcast messages, submitting an unlisted food item with UPC categories and photos, uploading and listing documents, viewing and signing documents, fetching a Willow token, and benefit redemption summaries and details. The list of web service request types stops at 41, so none of these calls can be identified when building or dispatching requests. Each new call needs its own distinct request type, and the documented numbering range should stay accurate, so the new screens can talk to the service.

WebServiceRequestType is not a C# enum but a class derived from WCCEnum. Each request type is a static get-only property built from an integer value and a name. The summary comment says the values run from 0 to 23 and then from 25 to 41, with 24 unused. The last entry is GETUSERID at 41. Nothing in the class covers profile info, broadcasts, UPC categories, upload document types, documents, signatures, the Willow token or benefit redemption. The new view models, such as the signature list and the UPC submission flow, have no request type to pass.

I will follow the existing pattern and add thirteen properties numbered 42 through 54 in sequence, each named with the upper-case identifier. I will also update the comment's upper bound to 54 and leave the gap at 24 alone. Turning the class into a real enum would make switch statements simpler. That would break the WCCEnum base and every caller that relies on it, so I will keep the class. The trade-off is that these values are properties, not constants, so they cannot be used as case labels. Any switch over a request type has to use a guarded pattern such as "case var _ when requestType == ...". The view model that builds parameters for the upload document type request needs exactly that change. Any other switch that names one of the new types needs it too, and I will search for them.

The values must stay unique. No existing value may move, because the service or stored data probably depends on the numbers. I still need to check whether WCCEnum or anything else looks values up by number or keeps a registry, and whether that needs extending. A test should check that 42 through 54 map to the expected names, that all values in the class are distinct, and that the existing entries keep their values.